When a user filters a grid on an enum column (for example the devices grid filtered by device Type) and the grid state is saved, reopening the grid fails. The stored filter value comes back in a form the restore code cannot read, so it throws an invalid-cast error and the user loses their saved state. Saved enum filters should restore cleanly, with the filter value an int and the saved sort kept.

Right now GridService, when it rebuilds a saved FilterDescriptor for an enum member, does `(short)descriptor.Value`. That unboxing only works if the value is a boxed short. After the state goes through persistence, the value is a JsonElement, or possibly a boxed int or the enum itself, so the cast throws InvalidCastException. The comment next to the cast already says so. Two other places copy the same pattern: the grid-base filter merge in GridBaseWithoutPageService and a shared helper in DORLELIO.Blazor.Shared. Both need the same fix or the crash just moves.

I'm replacing the bare unbox with a check. If the value is a JsonElement, I read it with GetInt16. Otherwise I use Convert.ToInt16, which handles boxed shorts, ints and enums alike. The result stays a FilterDescriptor holding an int, as before. I'm not switching the serializer to preserve types, because the restore paths already expect to normalize values, and a tolerant conversion at each read point is smaller and covers every source. GetInt16 throws if the number is out of the short range. I accept that, since the enum values are meant to fit a short.

The test saves a devices grid state with a descending sort on Name and an IsEqualTo filter on Type with DeviceType.Printer, then restores it through OnGridInitialized. It should pin that the sort comes back Descending and the single filter's Value equals (int)DeviceType.Printer.